When a user connects to a Brivavik gateway, two failures get lost before they reach the user. The first is a gateway certificate that the user has not yet trusted. The second is a gateway that refuses the login, for example after a wrong OTP code or when it needs more information. Both should come back to the client as errors, so the user can accept the certificate or enter the credentials again, instead of the connect call failing without a clear reason.

The connect path in VpnService reads openvpnStatus after the attempt and rethrows LastException only for certain errors. When the handler is Idle, it rethrows only CertificateTooNew or EkuNotAllowed. A second check rethrows a set of connection errors that includes UserChanged. Error.BrivavikMustCheckCertificate, CredentialsNoAccess and UserNeedsInformation match neither check, so they never reach the caller. Those errors are starting to be recorded on the handler: OpenVpnHandler now keeps host-check failures as its last error, and it clears credentials after a refused gateway login. So the service has to let them through.

I add BrivavikMustCheckCertificate to the Idle certificate check. I do not add it to the broader check, because it belongs with the other certificate errors that the user can act on. The two login-refusal errors get their own check with its own log message, which keeps logs about a bad login separate from logs about network failures. Other error paths probably need a look to make sure nothing else catches these errors first. Tests should pin down that an untrusted gateway returns a certificate-validation error with the chain, and that a wrong password or OTP returns a credentials error.